The shared access link settings in the properties view model misbehave in two ways. The "HTTPS only" option flips state on every assignment instead of taking the value it is given, so a binding that sends the same value twice ends up wrong. An IP address or range that cannot be parsed is silently dropped, which produces a link with no IP restriction at all. Users should get exactly the protocol they choose, and a bad IP entry should fail rather than quietly widen access.

Right now the HttpsOnly setter ignores `value`. If `protocols` is null it sets HttpsOnly, and otherwise it clears it. The comment even warns that a binding must send alternating values. Any repeated or initial assignment, such as setting true when it is already true, inverts the state. The getter reads the HttpsOnly flag correctly, so I only need the setter to honour its argument: true gives `SharedAccessProtocol.HttpsOnly`, false gives null. It keeps raising the "HttpsOnly" change notification. The IPAddressOrRange getter wraps its construction in a bare catch that returns null. A malformed start or end address becomes "no IP restriction" with no error. I am removing the try/catch so the IPAddressOrRange constructor's exception propagates and no link is made. I am keeping the existing branches: both addresses give a range, start only gives a single address, anything else gives null. Only an end address still yields null, as before.

The same toggle and swallowing pattern exists in the queue and share view models and in another properties view model, so those get the same treatment. Any caller that builds the link from this property probably needs a look to check it surfaces the exception to the user rather than crashing. Tests should pin down that HttpsOnly set to true twice stays true and false clears it, and that invalid IP text throws instead of returning null. They should also cover the start-only and end-only cases.